ScoreManager has some small leftovers that make it harder to read. One statement ends in a stray double semicolon. One line has a redundant float cast. And ShareOnFB stores the share headline in a variable called "token", which suggests an access token rather than the text of the Facebook post. I want these tidied so the code says what it means, with no change to the score panels or to what players share.

This is a readability pass on ScoreManager, so I want to keep it behaviour-neutral. In the second-player setup, the assignment of the results picture sprite ends with "; ;". That is an empty statement and harmless, but it looks like a typo. When the over value is computed, `(float)over` is cast explicitly even though `(float)balls / 10` is already a float. Adding it to `over` promotes `over` to float anyway, so dropping that one cast gives the same number on the panel. I'm assuming `over` is an integer type here; if it were a double, dropping the cast would not compile, because a double cannot be implicitly assigned to a float. The cast on `balls` has to stay, because without it `balls / 10` would be integer division.

In ShareOnFB the first string is the headline, "<name> crushed the opponent with +<score> score in CricWars". Calling it `token` is misleading next to an FBManager, so I'm renaming it to `title`, which matches its role alongside `caption`. It is a local, so only the Share call needs updating. I'm deliberately leaving FBManager.Share's signature alone; it still takes two strings in the same order. There isn't much to test. A quick check is enough: the over text still shows values like "3.4", the second player's picture still appears, and the share text is unchanged.